When an incoming Direktzustellung is read and an AnhangInfo is then read into the same key, the attachment information is missing after the object is committed and reloaded, and so can be the document's own nested data. Everything read into the object should be persisted.

In the commit path, the code gets the creator, calls CreateMdxObject, and passes the result straight to MdxObjProSerializer.CommitObject. CommitObject probably sends only objects whose Changed flag is set. The readers for attachments and nested documents (Anhang, Beteiligte) append to the owning object's lists, and adding to those lists probably does not set Changed. So an object built only through such additions can look unchanged, and its content is silently dropped on commit. I could make every list-adding reader set the flag, but there are several readers and that is easy to miss again. Setting obj.Changed = true right after CreateMdxObject, before CommitObject, covers every reader in one place. The cost is that an object is occasionally resent when nothing really changed, and that seems harmless.

A test should read a Direktzustellung with SonstigeInformation, Empfaenger and Absender, then read an AnhangInfo into the returned key. It should remove the key from the catalog, reload it, and assert that Sonstiges, Absender, Beteiligte[0].Name and Anhang[0].Bemerkung all come back.